The class that queues server tasks such as bag updates, prop usage and machine collection is named `Taskactory`, an obvious misspelling of "TaskFactory". Every call site repeats the typo, which makes the class hard to find by search and confusing to read. The class should be referred to by its correct name everywhere, including these call sites, with no change in behaviour.

In this file, `PlayerConfig` queues an `UpdateBag` task in three places by calling `Taskactory.RegisterTask(Taskactory.TaskType.UpdateBag, hashtable)`. One is an item update. One is the diamond update, which runs before `ObscuredPrefs.SetInt("diamondNum", ...)`. One is the coin update. The class itself is being renamed to `TaskFactory` in its own file. Once that happens, these references stop compiling, so each one has to switch to `TaskFactory.RegisterTask` and `TaskFactory.TaskType.UpdateBag`. Arguments and ordering stay the same. There is a comment near the coin path: if registration throws, `coinNum` has already changed in memory but is not written to prefs. That behaviour is untouched here, and I am not addressing it in this rename.

I could keep an alias or a forwarding class under the old name, but then the misspelling would stay around. A clean rename across all callers is simpler. `HttpServers` and `FieldOver` also call it and need the same update. Any other users should be found by project-wide search, along with scene or prefab references to the MonoBehaviour. The check is that the project compiles and the same task types are still queued with the same hashtables.